Every class that owns a child ObjectBase (fonts, frames, shadows, image attributes, parts) wires the child's Changing, ChangingCancel and Changed events to its own forwarding handlers by hand, in three-line blocks. The blocks are repeated in constructors, attach methods and property setters, which makes it easy to miss one event or to unhook inconsistently. Forwarding a child's change notifications should be a single, consistent operation in the base class, with matching teardown.

ObjectBase already holds the three forwarding delegates, Changing_EventHandler, ChangingCancel_EventHandler and Changed_EventHandler. Subclasses subscribe them to each child one event at a time. The text-shadow, font and frame attribute classes each do it twice for fill and stroke. ImageAttributes does it for its stroke. The text and image parts do it for their attribute objects. Every setter repeats the same unhook and rehook sequence. None of these blocks checks for null, so a null child would throw. I'll add protected AttachChild and DetachChild helpers on ObjectBase that do all three subscriptions and skip null. A per-class Attach is what the existing code suggests, but it would still repeat across classes, so I'm not taking that route.

Then each call site collapses to one call. ImageAttributes loses its private Attach, while the other Attach methods stay as thin wrappers. The handlers are NonSerialized and assigned in the base initialization. Deserialization constructors call AttachChild after base(info, context), so the fields should be set by then, but that ordering needs a check. A test should pin down three things: a change on an attached child raises Changing and Changed on the owner, a replaced child no longer forwards, and AttachChild(null) doesn't throw.